In EncryptedServerChannel, every method that builds and registers a server-side Genuine channel stores it in a local called clientChannel. That covers the TCP variants, the HTTP server channel and the XHttp channel. The name is misleading: these objects listen for incoming connections and are logged as "Encrypted Server Channel". A reader can easily take them for the client formatter chain built just above. The local names should say what the objects are, so the code reads correctly. Behaviour must not change.

Each registration method in EncryptedServerChannel follows the same pattern. It builds the property dictionary and a server provider, then creates a BinaryClientFormatterSinkProvider named clientProvider. It constructs a GenuineTcpChannel, GenuineHttpServerChannel or GenuineXHttpChannel and passes it to ChannelServices.RegisterChannel with false. The constructed channel is held in a variable called clientChannel. That is wrong for what it holds: in at least three places it is built with a serverProvider, and the log line right after calls it a server channel. Having clientProvider and clientChannel side by side suggests the two are a matched client pair, which they are not.

The fix is purely a rename of the local to serverChannel in all four methods. That includes the TCP overload that passes null for the server provider, since it is still registered and logged as a server channel. I am not changing clientProvider. That name is accurate, because a channel can carry both a client formatter chain and a server formatter chain, and the client sink provider really is the client side. I also considered dropping the local and inlining the constructor into RegisterChannel. I prefer keeping a named variable, because the HTTP and XHttp constructors span several lines and a name reads better.

The variables are method-local, so nothing outside these methods can depend on them and no other file needs updating. The log messages and the constructor arguments stay exactly as they are. No behavioural test is needed. The existing build and any tests that register these channels should pass unchanged, and that is the check that the rename did not alter anything.